The check-box list view cannot yet take part in custom drawing. There is no way to read the list view's custom-draw notification, so per-item behaviour never reaches the screen: items that hide their check box still show one, disabled check boxes look enabled, and coloured sub-items are not drawn in their own colours. The control should handle the list view's custom-draw notifications so these item settings show up when the list paints.

The Win32 interop file has the custom-draw return flags, up to CDRF_NOTIFYSUBITEMDRAW, and the NM notification codes. It has no draw-stage values and no layout for the notification data. Without those, the control cannot tell a whole-control prepaint from an item or sub-item prepaint, and it cannot read the item index or the subitem. I am adding a CDDS enum that builds the item stages by OR-ing CDDS_ITEM into the plain ones, with CDDS_SUBITEM kept separate so it can be OR-ed in too. I am also adding NMCUSTOMDRAW and the list view's structure, which I am naming MNLVCUSTOMDRAW.

I only declare the list view structure up to iSubItem. Nothing after that field is read, and a shorter sequential struct is enough for reading and writing those leading fields. dwItemSpec and lItemlParam are IntPtr so they are the right width on both 32-bit and 64-bit. dwDrawStage stays a uint, so callers cast the CDDS values.

The control's reflected OCM_NOTIFY handling has to use these types, and that code still needs a look. Tests should send OCM_NOTIFY through the structure and check several things: prepaint returns CDRF_NOTIFYITEMDRAW, the item stages are told apart, notifications from another hwnd or with another code are ignored, and the check-box strip next to the label is left plain or greyed for hidden and disabled items.